Several POS client forms each carry their own copy of the same download routine: keep any existing local file as "<name>.old", replacing an older backup, then fetch the online file synchronously. The copies have drifted only in naming. The wanted outcome is one shared routine that every form uses, so later fixes to download behaviour land in one place.

In this form, the method opens the wait form and then uses a System.Net.WebClient itself. If the local path already exists, it deletes any existing ".old" file, because File.Move throws when the target exists. It then renames the current file to ".old" and calls DownloadFile synchronously. It returns true, and any failure falls into the catch. The other forms repeat this nearly line for line. I will move the body into one static helper, Commond.f_DownloadFile(online, local), and have every form call it. Adding a base class instead would not fit these unrelated forms.

Each call site keeps its own try/catch, and some also keep a wait form and return value, so the helper should let exceptions propagate rather than swallow them. Its argument order is online then local, which I need to get right everywhere. The remaining hand-written copies, in forms I have not converted yet, still need a look. Tests should pin down these cases:
- The local file exists and no ".old" exists.
- Both the file and ".old" exist.
- No local file exists.
- A download failure throws back to the caller.